Several GPS behaviours go wrong. A fractional Nav.UTC value such as "1768510800.4" gives no time or a wrong one when the machine runs in a culture with a comma decimal separator, such as German. A vessel crossing the 180° meridian is treated as a position leap. The GPS quality change notice reports the quality it is leaving instead of the new one. Clearing the GPS quality channel does not raise the GPS alarm again. These should all behave correctly, and the start-up tests should cover each case so none comes back.

The start-up tests drive the core through sensor channel strings. They collect reported positions and magnetic variations through event handlers that lock their own lists. They already check that Nav.UTC gives the right DateTime from whole seconds, that a leap makes a position Unreliable, and that quality drops raise and clear the GPS alarm. They have no way to see what the quality change event carries, and each fault I am fixing slips past them.

For UTC, the value is parsed with the current culture. In de-DE the dot is a group separator, so "1768510800.4" probably reads as a much larger number and gives a wrong time, or fails and gives null. I will parse with the invariant culture. To test it I switch CurrentCulture to de-DE, push "1768510800.4" straight through CM.Instance.HandleSensorChannelUpdate, read NavSpace.UniversalTimeFromGPS, and restore the culture before asserting. That way a failed assert cannot leave the thread in German for later tests. Culture belongs to each thread, so I keep the update and the read on the test thread rather than going through the socket. The test expects 21:00:00 exactly, so the fraction must not move the result off the whole second.

For the leap, IsReliablePosition compares raw longitude differences. Going from 179.9995 to -179.9995 looks like nearly a full turn, though the points are only a thousandth of a degree apart. I will wrap the difference with Math.IEEERemainder over 2π instead of adding a special case for the date line, because the wrap also handles any other case where the longitude changes sign across the meridian. The test sends a fix just east of 180°, waits for it as Valid, sends one just west, waits for that as Valid, and checks that the east point was never reported Unreliable.

For quality, the handler publishes GPSQualityChangedEventArgs with _GPSQuality before it is updated, so listeners hear the old value. It should pass newGpsQuality. I will add an OnQuality handler that fills its own locked list. After a quality 1 fix, which gives InvalidFix, the last quality received must be GPSQuality.Valid. For the alarm, once a good fix has cleared it, sending an empty Nav.GPS.Quality must raise "GPS" again. The 'R' message choice when no quality channel is present should follow whether the position was Valid or Unreliable, not the old HasTurnedInvalid test. That probably explains why clearing the channel stayed quiet.

The other changes in the same batch, apart from saving the position by UTC ticks, bring their own tests: the anchor watch, the speed jump from a single point, chart pages staying in their folder, deleting the current track, and padding track names by byte count. This file only needs the Globalization using, the new quality list and its handler. Most checks here wait through WaitFor on events that arrive on other threads, so I read the lists under their locks.